A batch update fails entirely and rolls back whenever any row in it has no fields enabled. It builds an UPDATE with an empty SET clause, which is invalid SQL. Such a row should just be skipped, so the rest of the batch still gets written.

In the update loop I build "UPDATE ... SET " by appending one "field=@field," pair for each enabled field. I strip the trailing comma when sql ends with one, then append the WHERE clause and always call ManagerSqlite.ExecuteNonQuery. When no field is enabled, nothing is appended, and the statement becomes "SET  WHERE ...". That is a syntax error, and the existing comment says it fails the batch and rolls it back. One empty row therefore throws away every valid row with it.

The trailing-comma test already tells me whether any SET pair exists, so I record it once as hasSet and use it both for the comma removal and to decide whether to execute. This is simpler than tracking a separate counter. I keep the progress callback running outside that guard so CurrentNumber still advances for skipped rows. The same pattern exists in the User update and the extraidea update, so I change those too. A test should run a batch that mixes a row with no fields enabled among normal rows. It should check that the normal rows are updated, that nothing is rolled back, and that progress still counts every row.